When every egg in the egg-smashing screen is broken, the code computing the wait until the next refresh stores it in a variable named `k1`, which says nothing about its meaning. The value should have a name that shows it is the remaining seconds, so the logic is easier to read and maintain.

In the all-eggs-broken branch of `HitEggs`, the code reads `mRefreshTime` from the `EggTemplate` for `currentIndex+1`. It multiplies that by 3600 and adds it to the parsed `saveTime`, then subtracts the parsed current local time. The result goes into `k1` and is passed to `secondsToTime` for the tip text shown by `messageTips.ShowTipsOne`. The arithmetic is fine, but `k1` is opaque. A reader has to work out that it is a count of seconds left before the refresh. The same cleanup is running across other scripts, such as renaming `code` to `goldNum` and `id` to `nextCode` in `LayerSet`. So a rename fits better than adding a comment.

I rename `k1` to `secondsLeft` and update its one use in the tip string. The expression, the `print(saveTime)` call, the message text and the early `return` stay exactly the same. Because `k1` is a local variable, nothing outside this method refers to it. A test should check that the tip still shows the same formatted countdown as before.